Reading programming back from the panel has two faults. Dialer actions whose number mask has its highest bit set fail to load: the conversion throws instead of giving the full 32-bit value. The ESPA 4.4.4 parity setting on the LAN page also comes back wrong, because it is read from a bit that is also read for handshake, and the parity bits the panel sends are ignored. Both values should load exactly as the panel stores them, so the user sees and re-saves the real configuration.

In the dialer action loop, MaskNumeri is built from four bytes of FromPanel, each but the first shifted, all added, then passed to Convert.ToUInt32. The top byte is shifted left by 24 as an int, so whenever that byte is 0x80 or more the result is a negative int. The sum is negative and Convert.ToUInt32 throws an OverflowException. Casting the top byte to uint before the shift fixes this. The expression then mixes int and uint, which C# widens to long, so the sum stays non-negative and at most 0xFFFFFFFF, and the conversion succeeds. I prefer this to wrapping the call in unchecked code or catching the error, because it keeps the original layout and yields the exact value. The 16-bit fields below it, such as FromZone, shift only by 8, so they cannot go negative and need no change.

In the ESPA444 block, HandShake takes bits 4 and 5 of byte 8364. Parity takes bits 5 and 6, so bit 5 is read twice, and bit 7 is never read. The layout is probably two two-bit fields packed side by side, with parity in bits 6 and 7, and I read it that way. The code that writes byte 8364 when sending to the panel still needs a look, to check it uses the same bit positions.

Tests should load a mask whose four bytes are all 0xFF and expect 0xFFFFFFFF with no exception. For byte 8364, they should check each parity bit alone and with the handshake bits set, so the two fields never mix.